Several callers refer to DDL operation kinds by names the DDL auditing operation flags enum does not define. These include upper-case statement names such as CREATE_TABLE or GRANT_STATEMENT, object-verb names such as TableAdd or ProcedureDrop, an All value, and operations the enum has no member for at all, such as truncating a table, synonyms, roles, users, assemblies, certificates and DENY. Those callers cannot build. Every name they use should resolve to a sensible operation value. Existing members and their values must keep meaning exactly what they mean now.

The enum is a bit-flag set backed by long. Each operation, from the early ones up to Rebuild at 1L << 42, owns one bit. AllOperation is the OR of every one of those bits. Code that filters the audit log on a mask depends on those bit positions, and so does anything that persists the numeric value. Whatever I do must leave every existing bit where it is.

The callers use two naming styles on top of the one the enum uses. One style is statement-like (CREATE_TABLE, DROP_VIEW, REVOKE_STATEMENT). The other is object-first (TableAdd, ViewDrop, PermissionsGrant). I could rewrite every caller to the enum's own names. But the callers are spread across the project, and the names they use probably match the vocabulary of whatever produces or consumes them. Declaring the extra names as aliases that share the value of the existing member is much smaller and keeps both styles working. Because an alias is the same value, CREATE_TABLE and TableAdd are simply CreateTable. Masks and comparisons behave identically whichever name is written. A few mappings are judgement calls rather than one-to-one. UpdateTrigger, StartTrigger, TableDisableTrigger and RENAME_TRIGGER all go to EnableDisableTrigger. AlterIndex, RENAME_INDEX and StatisticsIndex go to Rebuild. Rename goes to RenameObject. I'll check each such call site to confirm the bucket fits how the value is used.

Some names have no existing member to alias: TruncateTable, UpdateStatistics, the synonym, role, user, assembly and certificate create/drop pairs, DenyPermissions, AlterCheckConstraint, AlterDefaultConstraint, and a catch-all Other. These need fresh bits. I give them 43 through 58, directly after Rebuild, which stays well inside a long. DENY_STATEMENT then aliases DenyPermissions. All becomes an alias of AllOperation. To add it, AllOperation's closing parenthesis needs a trailing comma.

I am deliberately not OR-ing the new bits into AllOperation. As far as I can tell, the log's catalog changes are never classified into these operations. If I widened AllOperation now, the numeric value of every stored or serialized "all" mask would change. I'll note next to the new members that nothing currently produces them. Whether AllOperation should cover them is worth raising separately, rather than slipping it in here.

Aliases have side effects to watch for. With several names per value, ToString and Enum.GetName on a value such as CreateTable may return any of its names. So any code that formats operation names for display, or parses them back, could change its output. Code that enumerates names or values to build a list, such as a UI picker or a mapping table, may now see duplicates. I'll search for ToString, GetName, GetNames and GetValues uses on this type and make them pick a canonical name or deduplicate by value.

Tests should pin the values. Every pre-existing member keeps its bit, and AllOperation keeps its value. Each alias equals its intended member, for instance TableAdd == CreateTable and RENAME_INDEX == Rebuild, and All equals AllOperation. The new members occupy distinct single bits that overlap nothing existing. I would also add a test that AllOperation & TruncateTable is zero, so any later decision to widen the mask is made knowingly. Finally, building the callers that use these names confirms they all resolve.